PostAsyncEncrypt takes a token argument but never uses it. The encrypted POST goes out with whatever Authorization header an earlier call left on the shared client, which may be stale, belong to someone else, or be missing. The token passed in should be the one sent.

PostAsyncEncrypt takes a token, encrypts the JSON body with ParametersHelper.Encrypt, and posts it through the shared _client inside RetryExecutionHelper.Execute. Nothing in it touches the Authorization header, and its own doc comment says so: the header left by an earlier call is the one that goes out. If this is the first call, or the token has since been refreshed, the request carries no token or an old one.

I'll set _client.DefaultRequestHeaders.Authorization to a "Token" scheme value built from the token parameter. I do it inside the retried delegate, before building the content, so every retry sends it even if another call changes the header in between. I'm reusing the "Token" scheme because that is probably what the other methods on this client use, but I still need to check that. Setting it on the shared default headers still leaves a race if calls run at the same time. A per-request HttpRequestMessage would avoid that, but it doesn't match how the rest of the class works, so I'm leaving it.

I'm also updating the doc comment. A test should send a known token on a client with no header set, and again on a client already holding a different token, and check that the outgoing Authorization header is "Token" with the supplied value both times.